Deleting a custom class rule in the rules editor does not stick. The row leaves the grid, but the editor does not treat its file as changed, so it is never rewritten and the rule returns on the next load. Saving also corrupts rules: extensions are written as "FIELD" or "ITEM" where the reader expects lowercase "field" or "item", the "^" separator is dropped when the second element is empty, and the grid shows extensions differently from the extension combo. Deleted rules should stay deleted, and saved files should read back exactly as they were edited.

Right now delButton_Click only removes the selected grid row. It leaves definitionsSaved and the Changed cells alone. The per-file check decides whether a file needs saving by looking for a row of that file with Changed set, and it starts from False. So a file whose only edit was a deletion never shows as changed, is never rewritten, and the rule reappears the next time the rules are loaded.

The first fix I considered is to set Changed on another row of the same file when one is deleted. That breaks when the deleted row is the file's last rule, because no row is left to carry the flag. So I will keep a list of short file names that have lost a rule since the last load. The delete handler adds the selected row's file name from column 7 and sets definitionsSaved to False, and the change check starts from whether that list contains the file. The list has to be cleared in the load routine next to localClassFileLookup, or an old deletion would force a rewrite after reload. Adding the same file twice does no harm, since only Contains is used. Column 7 is probably filled for every loaded row, but a row with no value there would throw on ToString, so that is worth confirming. I also still need to check that the save path writes a file that has no rows left, rather than skipping it.

The second problem is in buildFileDescriptorEntry. It upper-cases the stripped extension, which turns "<FIELD>" into "FIELD". The reader, t4ClassDescriptor, matches "SUBCLASS" in upper case and "field" and "item" in lower case, so any rule with a field or item extension stops matching once it is saved. The "^" is also written only when element2 is non-empty, but the reader needs it either way. From the existing doc example, stripElement already seems to strip the angle brackets and lower-case the text. So I will keep its output, map only "subclass" back to "SUBCLASS", always emit "^" followed by the stripped element2, and correct the doc example. The CPU example should become "CPU|field|item^|Cpu".

Display is the third problem. The loader fills the extension column with subClass.ToUpper. For field and item that gives "FIELD" or "ITEM", which is not what the extension combo holds, so an existing row does not line up with the combo's choices. I will show "<FIELD>" and "<ITEM>" for lowercase field and item and pass anything else through unchanged, which should be "SUBCLASS". The stale comment saying buildFileDescriptorEntry upper-cases the value itself has to go, since that is no longer true.

The edge cases are an empty extension, which still gives NULL, and an empty element2, which now gives a trailing "^". Deleting across several files should mark each of them, and "All" view versus a single-file view should not matter, because the file name comes from the row itself.

Tests should cover these cases. Load, delete one rule, save, reload, and the rule is gone. Delete a file's only rule and the file still reports changed. After a reload the deletion list no longer forces a save. buildFileDescriptorEntry should produce "DISK|NULL|item^field|Disks" and "CPU|field|item^|Cpu", and "SUBCLASS" should come out upper case. A loaded field rule should show "<FIELD>" in the grid and round-trip to an identical file line.